The AS2 sender component does not build. Its event dispatch, its object-valued properties (EDIData, Firewall, MDNReceipt, Proxy and the certificate properties) and its public methods refer to the library's internal exception type and value types by capitalized names. Those names do not match how the types are declared, and C# treats names case-sensitively. I want the component to compile against the types as they are declared now. Its public surface and error behaviour should stay exactly as they are, so that callers can use the sender again.

Right now the sender class refers to Ipe80e5 wherever it catches or builds the library's internal exception. That happens in the constructor's setup block, in every event-firing wrapper's catch block, in every property setter and in every method. The object-valued getters use similar forms for their locals: Ipe80cj for EDIData, Ipe80hs for Firewall, Ipe80kj for MDNReceipt, Ipe80j2 for Proxy and Ipe80jr for the certificate properties. The wrapper classes declare and take these types in lowercase. Certificate holds an ipe80jr, Firewall an ipe80hs, Proxy an ipe80j2, MDNReceipt an ipe80kj and EDIData an ipe80cj. The same file already uses lowercase for ipe80ca and for the ipe80f2 cast in the SSLAcceptServerCert setter. The capitalized spellings resolve to nothing, so the file fails to compile. What the names themselves mean is unclear to me, but the lowercase declarations are the ones everything else is built on.

The cause is a simple casing mismatch, so the fix is to spell each reference the way its type is declared. I considered two other routes. One is a using alias such as Ipe80e5 = ipe80e5 at the top of the file. The other is renaming the declarations to the capitalized form. The alias would keep two spellings alive for one type and invite the same drift in other files. Renaming the declarations would ripple into the wrapper classes and the other files that already use lowercase correctly. Correcting the references touches only this file and leaves the declared types alone.

The behaviour has to stay identical. The constructor's setup block still swallows the exception it catches, as it does now. Each event wrapper still wraps a handler's exception in a new ipe80e5 with code -1 and the "External application error: " prefix. It then either raises OnError with the code taken from exc__.b(), or, inside the error event itself, passes the exception to obj.dv. Setters and methods still convert the internal exception into IPWorksEDIAs2senderException. The getters still return null when the engine returns null, and otherwise wrap the value in the matching public class. The setters still pass value.Unwrap(), or null when the value is null, to the same engine members.

One edge case needs care: the null handling in the object-valued properties. The renamed locals have to stay typed as the exact engine types the wrapper constructors accept. Otherwise overload resolution could pick a different constructor. Certificate in particular has a second internal constructor taking IPWorksEDI.IIPEDICertificate. With the local typed ipe80jr, the direct constructor applies.

Other files probably have the same capitalized spellings, particularly the sibling sender and receiver components that follow this same template. They still need a look so the build succeeds as a whole. Nothing in the public API changes, so callers need no updates.

For tests, the first requirement is that the project compiles. Beyond that, a test should check these things. Setting a property such as SigningCert to null and reading it back returns null. A non-null Certificate round-trips through the getter as a fresh wrapper. An exception thrown inside a handler, for example OnConnected, surfaces through OnError with error code -1 and a description starting with "External application error: ". An engine failure in a method such as Config comes out as IPWorksEDIAs2senderException, not as the internal type.